Button click handlers across the UI screens are wired in different ways. Some pass methods straight in, others wrap them in a type with an unclear name. All screens, including the quit dialog, should register handlers one consistent, readable way, so new screens can follow the same pattern.

In Quit, both language branches pass this.onQuit and this.onClose directly to OnClick on the OK and Cancel buttons. That relies on an implicit conversion to whatever OnClick accepts. Title and StageResultSuccess instead wrap their handlers in CompilerGenerated.ba, a type whose name says nothing. I am moving every caller to an explicit ActionCallable wrapper, including the onClick field assignments in StageResultSuccess. If OnClick's parameter becomes that callable type, bare method groups probably stop converting. So Quit, ScoreSheet, FAQ, Appinfo and the others all need the wrap, not just the screens that used the old type.

Only the panel for the current system language is attached, so the Japanese and non-Japanese branches each need both buttons updated. A missed branch would only fail in that language. A test should check, under both Japanese and another system language, that OK reaches onQuit and Cancel reaches onClose.